The text-item helper on the 523292 master carton template is called `El`. That name says nothing at the call sites. The same goes for the local `q` that holds the carton QR item. The helper is also used outside this class, to build the default item list for new label templates, so that code reads `Carton523292.El(...)`. That is hard to follow for anyone adding or reviewing a label. I want both names to say what they are: the helper builds a text item, and `q` is the QR. Nothing should change in what gets printed or where it sits on the label.

Right now `Label()` builds the QR item into a local called `q`. It then sets `q.X` by centring its printed width, measured from a sample payload, on the 100 mm label, and puts `q` first in `Items`. After that come eleven calls to `El(value, x, y, size)`. `El` is an internal static helper. Its doc comment says each field runs from x to 5 mm short of the right edge and is 3 mm high per size step. The problem is only readability. `El` could mean element, label or anything else. `q` is guessable here, but it sits next to a comment about sizing "the QR". Because `El` is `internal` and called from `LabelTemplate`'s `Items` initializer, the unclear name reaches beyond this class.

I'm renaming `El` to `TextItem`, since every call passes a text value with a position and an optional size, and `q` to `qr`. I'm keeping the helper where it is and keeping its signature and visibility. Moving it onto `LabelItem` or a shared factory might be tidier, but that widens the change past a rename. The default-template initializer already reaches into `Carton523292` for it, so moving it would mean deciding where it belongs. I'm leaving that for later.

The renamed method has to be updated wherever it is called. `LabelTemplate.Items` uses it three times for the model, serial and quantity/date lines. I should search the project for any other `Carton523292.El` or bare `El(` calls so nothing is left pointing at the old name. The compiler will catch any I miss. No arguments, coordinates or the sample QR payload change, so the output should be identical. A useful test would compare the item lists from `Carton523292.Label()` and a new `LabelTemplate` on value, X, Y, width and height, including the computed QR X.